The statement of account (SOA) prints everything on one page. A customer with many outstanding invoices or many payments gets a letter whose invoice list, payment history, summary and payment instructions run off the bottom edge and are lost. The SOA should continue onto further pages, with no invoice or payment dropped or printed twice. The totals on the final page must still cover every listed invoice and payment. Payment numbering must continue across pages. The summary and instruction block should never be split between two pages. Printing from the preview must start again from the first row.

Today PdSOA_PrintPage draws the header, queries the outstanding receivables into dtHutang, and writes one row per invoice, adding 25 to `top` each time. It then writes an optional payment history block from dtBayar, led by a merged "Uang Muka (DP Kasir)" line when totalDP is positive, and ends with the summary and payment instructions. It never sets e.HasMorePages, so once `top` passes the page height the rest is drawn outside the page. The print preview and the real printer both lose it. The comment says the totals cover only the invoices on this page. That was true only because there was a single page.

The page handler is called again for every page, so it needs memory of how far it got. I'll keep three fields: printSOAIdx for invoice rows already printed, printSOABayarIdx for payment rows, and printSOAJudulBayar for whether the payment heading has been printed. I'll reset all three in a BeginPrint handler. The PrintPreviewDialog renders the document and then the custom print button prints it again, and each run must start at row zero. The other print routines in the project are getting the same treatment: the invoice printout with printInvoiceIdx and the two return slips with printBarisRetur. Keeping the same shape here makes sense.

For the invoice loop, I could start iterating at printSOAIdx. But totalTagihan, totalDP and hutangIds have to cover every row, because the final page prints the totals. So every row is still visited and summed first, and rows already printed are skipped only for drawing. Before a row is drawn I check it against a bottom limit of PageBounds.Height minus 50. If it would not fit, I set HasMorePages and return. The payment loop works the same way: totalDibayarSemua is summed over all rows and drawing resumes at printSOABayarIdx. The payment numbers have to continue, so noUrutTr is recomputed from printSOABayarIdx, offset by one when the DP line exists.

The heading and the DP line are printed only once. I won't let the heading sit alone at the bottom of a page, so it breaks unless there is room for the heading, the DP line and one more row: 25 plus 22 plus 22, which is 69 px. The summary and instruction block is kept in one piece, so it breaks early when less than 261 px remain. I still need to check that figure against what that block actually draws, since it is only an estimate.

The main edge case is a page that never advances. A row taller than the remaining space, or a closing block taller than a whole page, could set HasMorePages on every call forever. So I count rows drawn on the current page in isiHalaman, and every break requires isiHalaman > 0. An empty page always draws at least its next item. The separator under the payment list is likewise drawn only when something went onto that page. The header section above the list still runs on every page, which probably acts as a repeated header. The queries also run again for each page. That is acceptable for a letter of a few pages.

A test should print an SOA with more invoices than fit on one page. It should check that each InvoiceNo appears exactly once across the pages, and that the final-page totals match the sum of all rows. It should do the same for a long payment history, checking that numbering runs without gaps or repeats after the DP line. It should confirm that the summary block is never split, that printing after previewing again starts at the first invoice, and that a short SOA still comes out as one page.